The defensive skill effect 268 is supposed to double the defender's armor hardness. Today it does nothing useful, because the doubling happens before the worn armor's hardness is counted. The bonus should double the effective hardness the defender's armor provides.

In the damage path, `armorHardness` starts at 0, and the switch on `defEffectId` runs before the armor is read. When case 268 passes `GetGongFaDefEffect`, it does `armorHardness *= 2`. Since a switch runs only the matching case, nothing else has added to it yet, so that multiplies zero. Only afterwards, inside `if (armorId != 0)`, is the item's hardness (field 601) added. So the effect displays its battle state but changes nothing. I could move the armor read above the switch, but that reorders the other cases and their interaction with `breakArmor` and toughness. Instead I'll have case 268 only set a local `doubleArmorHardness` flag. The doubling then happens right after the item's 601 value is added, inside the armor branch.

One edge case: with no armor equipped, nothing is doubled. That seems right, since there is no armor hardness to double. No other case of the switch adds to `armorHardness` when case 268 runs, so no other case's bonus gets doubled. I should check that this is intended. A test should equip armor with a known 601 value, trigger effect 268, and assert that the hardness used is twice that value.